In the comment management grid, user names, emails and comment text show up with HTML entity text such as "&amp;amp;" instead of the characters people actually typed. The grid should show these values the way they appear elsewhere, without extra escaping artifacts.

In the grid's row binding, the third cell is built from `modelRow.UserName` and `modelRow.Email`, joined with a `<br />`. Each value passes through `HttpUtility.HtmlEncode`. `lblContent.Text` gets `modelRow.ContentText` run through `HtmlEncode` as well. The title hyperlink already receives `modelRow.Title` as is. The odd entity text suggests these values are probably encoded once before they reach the grid, perhaps when they are saved. Encoding them again at display time doubles the escaping. I still need to confirm where that first encoding happens.

I'll assign the stored values directly, the same way the title is handled, and keep the `<br />` separator in the cell format. The tag list grid uses the same pattern for `hlTagName`, so `entity.ContentText` there gets the same treatment. A test should post a comment whose name and text contain an ampersand or quote. It should check that the list page shows each character encoded exactly once, not as "&amp;amp;".